The progress dialog's message queue is unsafe when the background procedure posts status messages while the UI timer drains them. The two run on different threads and share a plain queue, so the label update can throw or lose messages, and the queue can be corrupted. Status reporting from worker code should be reliable without callers having to coordinate any locking.

The dialog exposes ProgressMessages publicly as a Queue<string>, backed by m_ProgressMessages. The worker procedure probably enqueues into it from its own thread, while timerDisplayStatusMessages_Tick runs on the UI thread and loops while Count > 0, calling Dequeue and assigning each result to lblMessage.Text. Queue<T> is not thread-safe. A concurrent Enqueue during Dequeue can corrupt its internal state. The Count check followed by a separate Dequeue is also a check-then-act race. I could wrap both sides in a lock, but every producer would have to know about and take that lock. Switching the field and property to ConcurrentQueue<string> puts the synchronization inside the collection, and TryDequeue folds the emptiness check and the removal into one atomic step.

The drain loop keeps the same behaviour: it empties whatever is pending and leaves the label showing the most recent message. Since the property type changes, every caller that enqueues or reads ProgressMessages needs a look. Enqueue stays the same, but any use of Dequeue, Peek or Count-based logic has to move to the Try variants. A test should have a background thread enqueue many messages while the tick handler drains them, with no exceptions, and the label should end on the last message posted.